The UI test helper that drives the main browser window does not work under Mono. Message boxes are recorded without their text, because the text is not a child control there. A box that has already been answered can be captured and answered again on a later tick. The window also assumes the history, unblocked-sites and user-info settings lists and the current Windows user are set up, so it fails after a settings reset. Tests need reliable message text and a clean start.

Right now `Start` calls `Program.Settings.Reset()` and then shows `Ibrowser`. After the reset, the string-collection settings the window relies on at startup, `URLHistory`, `DLHistory`, `UnblockedSites` and `UserInfo`, are probably left as Nothing. The program adds to them without checking, so I give each a fresh `Specialized.StringCollection`. Before showing the form I also call `Program.User.InitializeWithWindowsUser()`, the same way the real program start does, so the window has a current user.

`AnswerMessageBoxes` builds the message by joining the `Text` of the box's child controls with its `Tag`. Under Mono, `MessageBoxForm` paints its text itself, so the controls carry nothing useful. I read the private instance field `msgbox_text` through reflection instead. That depends on Mono internals, but it is the only place the text lives. A box that has been clicked can still appear in `Application.OpenForms` for a while, so the timer could record and click it twice. I filter on `Visible` and on `Tag Is Nothing`, and set `Tag = Answer` once a box is handled. That also takes the Tag out of the recorded text, which is now just the message itself.

The button lookup by `DialogResult`, with the fallback of setting `box.DialogResult`, stays as it is. A test should check three things: one `MsgBox` produces exactly one entry in `Messages`, that entry equals the message text, and opening the window after `Start` does not throw on the collections.